A key binding only works when its configured sequence is written exactly as the workbench spells a key press internally. If a user writes "shift+control+b" instead of "Control+Shift+B", the binding is accepted without complaint, but pressing Ctrl+Shift+B never runs the action. Bindings should fire for the keys they describe, however the configured sequence capitalises or orders the key names. Then user-defined shortcuts behave predictably and no silent mismatch occurs.

When a binding is registered, the code already converts cfg.Sequence to a Keys value through WinFormsUtils.ConvertKeySequence and stores it in KeysByActions. KeyBindingMap, though, is keyed by the raw cfg.Sequence string. A key press is probably looked up by building a string through GetKeySequence, which puts the modifiers in a fixed order. So any configured string that differs in case or modifier order never matches, even though the converter parsed it fine.

My fix is to normalise the dictionary key at registration. I take the converted Keys value and pick out Control, Alt and Shift in that order, keeping only those present. I append keys & Keys.KeyCode and pass the result to GetKeySequence, which gives exactly the string a press produces. I prefer this to making the dictionary case-insensitive, because a case-insensitive dictionary would not fix modifier order. I also prefer it to re-parsing every lookup, because the converter already does the parsing and GetKeySequence already defines the canonical form. The canonical string must replace cfg.Sequence in both paths: the ContainsKey/Add path and the path that creates a new dictionary for a part type.

One side effect is that two bindings on the same part type that differ only in spelling now collide and hit the duplicate-sequence exception. That is correct, since they are the same keys. A test should add a user-defined binding to the about action under both "Control+Shift+B" and "shift+control+b". It should send a Control|Shift|B KeyEventArgs through IKeyBindingService.HandleKeyEvent, restore the original bindings, and then assert that the event is handled and that the AboutBox opens.